The sound-block console, the channel manager and the station adapter each refer to the same channel events by their own names. This event enum only knows the OnUpdate… names, so those parts cannot refer to it. It should accept their names too, and they must map to the existing event values.

The enum today has entries such as OnUpdateVoltage=2, OnNewSoundData=3 and OnUpdateChannelControls=4, along with OnUpdateDigitalChannel and OnUpdateGr3. SoundBlock, ChannelManager and SbCPWrapperCore use their own names for these same events: DigitalSignal, FaxIndication, FaxStatus, Voltage and SoundData, and also VOLTAGE_CHANGE, EOVERLOAD, EMETER_CANCEL and ELOW_VOLTAGE. I would rather not rename the existing members, because current callers use them. I will add aliases, each assigned from an existing member. No new numeric values appear that way, and each alias compares equal to the event it stands for. Several aliases share one value; for example, Voltage, VOLTAGE_CHANGE and ELOW_VOLTAGE all equal OnUpdateVoltage.

Because values are shared, Enum.ToString may now report an alias name. Any place that formats these values or serializes them by name probably needs a look. I place the aliases after OnUpdateChannelControls and assign each one explicitly, so no later member is renumbered. The related enums in ManagedRdata get the same treatment. A test should check that every alias equals its intended target and that the existing members keep their numbers.